In the guild panel's join-request list, the page buttons do nothing. With six applicants, the first page shows five and the sixth can't be reached. Next page and last page should move through the requests five at a time, update the page counter, and do nothing at either end. Leaders with more than a page of applicants need to see all of them.

GuildPanel's setup trims the request group's Apply_List down to five rows, then calls applyGroup.Init() and hides the group. Nothing connects the group's BtnNextPage and BtnLastPage children to anything, so clicking them changes nothing and the sixth applicant never appears. The group probably already has NextPage and LastPage methods that page through its data. The fix is to attach them with ArenaPanel.Button, the same helper used elsewhere in the panel, rather than writing paging logic in the panel. The request table also scrolls inside a clipped panel in the prefab. I give the table a UIPanel before Init so it behaves the same here, because Init or the paging code may rely on it.

The test needs to pin down several things. Six applicants arriving on message 46010 give "1/2", with the fifth row showing Hal. Pressing next gives "2/2", with Ivy in the first row and the second row deactivated rather than left holding stale data. Pressing next again stays on "2/2". Pressing last twice goes back to page one and Dan, so the lower bound is clamped too. I will look up the buttons by child name under the group's transform, so the test follows the wiring and not internal fields.